The start's scene loader can build the levels of the mini-games ArtStudio through DogJump, but it has no level for HiddenImage ("MG_HiddenImage"). Launching HiddenImage from a games list tile therefore finds nothing to set up. The round cannot be played and cannot be tested the way the other games are.

The loader should build a playable HiddenImage level. It needs the game's settings, a camera over the picture, things to find that clicks can hit, level templates with spawn places and a picture, a hint mask, and the UI with its popups. With that, a round can be played to its gem result and back to the world.

The loader keeps a table, ioScenes, that maps a scene name to a builder. Today that table stops at MG_DogJump. For every game it knows, a builder takes the root object and the game's manager component, fills in the references the game expects, calls FillScene, and then fixes up what FillScene cannot guess. For tweens, BreakoutTween gives a popup an out tween whose onFinished calls a handler on the manager. Nothing like this exists for HiddenImage, so I need to add a builder and register it under MG_HiddenImage.

HiddenImageGameManager reads its numbers from a private _miniGameData, so I set it by reflection with SetField, as the other builders do. The data gives round one and two items to find of 2, round three of 3, the final round's thresholds for two and three stars of 3 and 4, all for six levels, with star payouts of 5, 10 and 15 and no prize levels. I give hiddenObjectDisappearCurve a linear curve so fades end cleanly.

The game camera must be tagged MainCamera, and the input handler needs that camera to cast its rays. Each selectable thing needs a collider for the ray to hit. I use a single two-vertex mesh whose bounds form a small box, shared by a MeshFilter and a MeshCollider, plus a MeshRenderer with an Unlit/Texture material. That is probably enough for the fade, but it still needs a look. Each thing's displayNameID is a localization row, starting at 33101, so its displayName resolves to real text. That matters because the test compares those names with the objective and wrong-click labels.

The level manager expects selectableObjects to hold the originals, kept inactive. Its levelTemplates are six HiddenImageLevel objects, each with twelve HiddenImageObjectSpawnLocation children on a 4 by 3 grid, which is enough for the four things the final round can ask for. All six share one picture prefab as backGround. The foreground is a scene child instead, because the manager fades it directly. Both are built by a small helper that adds a renderer and a HiddenImageLevelBackground. I could have built the pictures inline each time, but the helper keeps the two uses alike.

On the UI side, the level select needs a UICenterOnChild with a UIScrollView, plus a HiddenImageUILevelSelectManager with a page prefab. These have to exist before FillScene runs so it does not make plain objects in their place. After FillScene I add a UI_Tick to each results counter, because those labels count up. I wire out tweens for the two info popups, for round complete (next level and menu) and for final round complete (menu), using the numbers given to BreakoutTween. Then I hide every screen and popup so the game's own flow shows them.

The test should play the first level's first round through SharedUtils.LoadMiniGame. It should check the "Find 2 things" goal and that the objective shows the first hidden thing's name. It should click a thing that is not hidden and confirm the wrong click shows its name. It should then take a hint, find the first thing for 2 gems, and find the second unaided for 5. That should give 17 gems, a roundOver state, the round-complete popup, and gameMode 1. Finally it should return to the world through the menu.